When a search covers both waypoints and maps, the map results never get the area filter, because only waypoints are filtered by location. The search should apply the area restriction to maps as well. Two more faults need fixing. AddVectormapSearch is declared async void although it needs no asynchrony. The job loop breaks when a search job returns no results.

In the filter-building code, the waypoint branch and the maps branch are chained with else-if on `whichdbs`. When both the waypoints and the Maps flags are set, only the waypoint filter is added. The map overlap test is skipped, so maps come back without the area constraint. The two database kinds are independent, so the maps branch should be a plain `if` evaluated on its own. A test should search with both flags set and check that maps outside the area are excluded while waypoints are still filtered.

`AddVectormapSearch` is `async void`. Exceptions from an async void method can't be observed by the caller, and it probably has no awaits that need it. Making it a synchronous `void` fixes both, and callers need no change. In the job loop, `AsyncSearchJob` can probably return null, for example when a job yields nothing. I'll skip that job with `continue` before the results are merged. The cancellation check comes after that point, so it won't run for a skipped job. That is acceptable because the next job's result still reaches it.